GetPathWithSlash only understands backslashes. For a path written with forward slashes, such as "C:/a/b.xml", it returns an empty string instead of the folder part. Paths using either separator should give the folder part, so callers do not quietly lose the directory.

Today GetPathWithSlash returns "" whenever the string contains no backslash. Otherwise it trims characters from the right until the last character is "\". A path that uses "/" therefore falls into the early "" return and never reaches the loop. A path that mixes separators stops at the last backslash, even when a "/" comes after it. The cause is simply that both the guard and the loop condition test only for "\".

I'll widen both checks so that either separator counts. The early return then fires only when neither "\" nor "/" is present, and the trimming loop stops at whichever separator comes last. I'm not normalising "/" to "\" first, because that would rewrite the separators the caller passed in. I'm not switching to System.IO.Path either, because its handling of trailing separators and empty input would change behaviour for existing callers.

GetPath probably has the same backslash-only cut and still needs a look. Tests should cover a pure forward-slash path, a mixed path where "/" is last, a string with no separator at all (still ""), and an unchanged backslash case.